In the in-game test that sets up output and supply chests, wild, protected and crop pickables, and a hauler worker, the fields holding the saved clock state are misleadingly named. The saved value of EnvMan's m_debugTimeOfDay flag is stored in a field called priorDebugTime, while the saved m_debugTime value is stored in priorTime. Anyone reading the restore in Cleanup has to stop and check which saved field goes back into which EnvMan field. There are also single-use locals holding route lists just before Assign calls. Naming should match what each value is, and behaviour must not change.

The test pins the clock before its checks. It saves EnvMan.instance.m_debugTimeOfDay and m_debugTime, sets clockCaptured, forces m_debugTimeOfDay to true and m_debugTime to 0.5, and Cleanup puts both saved values back when clockCaptured is set and EnvMan.instance is not null. The logic is right, but the saved flag lives in a field named priorDebugTime, and the name that matches the float m_debugTime is taken by that bool. Cleanup then writes priorDebugTime into m_debugTimeOfDay, which reads like a swap. Nothing is broken; the names just point the wrong way, and that is the kind of thing a later edit could actually break.

I want each saved field named after the EnvMan field it mirrors: priorDebugTimeOfDay for the bool and priorDebugTime for the float. I considered neutral names like savedFlag, but mirroring the source field makes both the capture and the restore easy to check at a glance. The catch is that priorDebugTime changes type from bool to float, so every use has to move together. That means the declaration, the capture line and the restore in Cleanup. A missed spot would show up as a type error rather than a silent mix-up, because a bool cannot be assigned to a float or the other way round. I have to keep the capture order as it is, with both values saved before clockCaptured is set and before the clock is forced, as the comment there requires.

In the same file, the hauler and harvester steps build a one-element list into a local (run, harvestRun) that is used only once, in the Assign call that follows. I can pass the list directly to Assign. The arguments stay the same: the origin route, radius 7, and the harvest flag where it is used. Related test files get similar cleanups of naming and single-use locals, so the style stays consistent across the suite.

There is no new behaviour to pin down. The check is that the project still compiles and the in-game test passes as before. It should also leave the world clock as it found it after Cleanup. Before and after the run, m_debugTimeOfDay and m_debugTime should hold the same values.